The test harness that launches the Player as a child process gives each run its own data folder, but it cannot pass any other environment variables. The new menu and account tests need the Player to reach the client's fixed https hosts through a local proxy, and to trust the test server's certificate. Saved account sessions also land in the real user data directory instead of the run's temporary folder. Runs should be able to take extra environment settings, and sessions should stay inside the run's folder.

Today the PlayerRun constructor builds a ProcessStartInfo for dotnet. It adds the Player dll and the given arguments, and sets only ALLETO_DATA to the run's temp folder. The account session store keeps its data under LocalApplicationData, which ALLETO_DATA does not redirect. So a sign-in test would probably write sessions into the developer's real profile and leak them between runs. On Linux that folder comes from XDG_DATA_HOME, so I point XDG_DATA_HOME at the same temp folder. The menu tests also need HTTPS_PROXY, NO_PROXY and SSL_CERT_FILE, which the proxy helper returns as a dictionary. I could add a parameter for each proxy setting, but one general dictionary is simpler and covers later needs too.

I add an optional env dictionary to the constructor and apply it after the defaults. That way a caller can still override ALLETO_DATA or XDG_DATA_HOME if it has to. A null dictionary means nothing extra. The existing Start(params string[]) stays as it is. A new Start overload takes the dictionary first, so calls that pass only strings still pick the old overload. The thing to pin down is that a Player started through the proxy environment can actually reach the menu's account hint and join as a guest. A test should also show that the plain Start still reports the unreachable-service retry.